When the scrolling message changes, the old text stays behind under the new one. Each draw paints onto the shared message background image, so earlier text builds up on it. Drawing a message should look the same no matter what was drawn before.

Right now drawMessage gets a Graphics straight from ContextHandler.messageBackgroundImage, draws the text into it, and then blits that image to eg at xpos, ypos. That shared bitmap is supposed to stay a blank background, but every call writes into it for good. So after "Hello", drawing "Bye" shows both texts on top of each other. I will build a new Bitmap from the background on each call, draw the text onto that copy, blit the copy, and then dispose both the Graphics and the copy. I could instead clear the shared image and redraw its contents, but the blank original is what I need to keep, so copying is simpler. Copying every frame costs an allocation, and the per-call disposal keeps that bounded.

There is a separate fix in drawTransImage. It passed x,y as the source offset, which cut the image short whenever it was drawn away from the origin. It should read from 0,0, and it should dispose its ImageAttributes. A test should draw "Bye" once on one bitmap, then "Hello" and "Bye" on a second bitmap, and assert the two bitmaps are identical. Another test should check that a key-coloured pixel stays transparent while the rest of the image is drawn whole at its offset.